The instrument view model works, but several names in it mislead anyone who reads it. A deadline variable is called "five minutes" while the wait is two minutes. Spectral reflectance values are named as if they were Lab values. Other names are cryptic: `scereg`, `scireg`, `wb`, `tmp`, `poDongle`. The Topazer connect check compares against a bare hex number. I want this cleaned up so the names and checks say what they mean, with no change to behaviour. This code drives the device connection, calibration, measurement and upload, so misreading it risks real bugs when someone edits it later.

The view model has grown names that no longer match what they hold. In the Topazer wait loop, `fiveMinutesLater` is set with `DateTime.Now.AddMinutes(2)`. The comment above it and the "等待测色超时" path both describe a two-minute limit. Anyone who trusts the name could "fix" the duration the wrong way, so it becomes `twoMinutesLater`. In the reflectance copy loops, the lambda parameter is `lab`, yet it walks `result.sci.reflectances` and `result.sce.reflectances`, so `reflectance` is the honest name. The Lab tuples are filled from `ReadAllLatestData` under `ColorSpace.L_a_b`, and `scireg`/`scereg` become `sciLab`/`sceLab`. The calibration loop flag `wb` really means the device has left the calibration states, so it becomes `calibrated`. The anonymous upload object `tmp` becomes `uploadBody`, and `poDongle` in the port list becomes `donglePort`.

One change that is more than a rename is the Topazer connect check. It currently compares `ret` with the literal `0x0003301`. I plan to compare it with `(uint)Answer.OK` so the success condition reads as a status code, not a magic number. This only holds if `Answer.OK` really has that numeric value and the `Answer` enum is the one that goes with the return type of `Topazer.Connect`. I still need to check the enum definition before relying on it. If the values differ, the check would flip and every connect would log "设备未连接". That is the main risk in this whole cleanup.

I also inline `cond_m` and `cond_s`. Each is a local used exactly once to pass `MeasCondMode.SCI` and `MeasCondScie.SCI_SCE_Both` into `SetMeasurementMode` and `SetSpecularComponent`. Passing the enum values directly removes two names without losing anything. I leave the SDK calls, error messages, `DisConnect` calls and early returns exactly as they are.

Some edge cases matter for a rename-only change. The anonymous type properties that feed `JsonConvert` must keep their names, because they decide the JSON field names. `LAB`, `spectralData`, `deviceType` and `sciData` stay the same. Only the right-hand values change to the renamed locals, and the camel-case resolver runs on the same property names. The tuple defaults of `(0, 0, 0)` stay, so missing SCI or SCE components still upload as zeros. The `do … while (!calibrated)` loop keeps the same exit, because only the `default` branch sets the flag to true. The port ordering logic and its dedupe against `SerialPort.GetPortNames()` keep the same structure.

Only this file needs to change. All the renamed identifiers are locals or lambda parameters, so no other code can refer to them. `Answer` is probably already reachable from here, because the Topazer types are used nearby. I should confirm that no extra using directive is needed and that `Answer` does not clash with another type of the same name.

For testing, the key thing to pin down is that `(uint)Answer.OK` equals `0x0003301`. A small unit assertion on the enum value would stop a later SDK update from silently breaking the connect check. Beyond that, a test that serializes the upload body and compares field names and Lab values against a known sample would show that the payload did not change. If a device is available, a manual run of both the Topazer path and the Konica Minolta path would confirm the connect, calibration and upload flow still behaves the same.